The key query methods in XInputController (the GetKeyDown, GetKeyUp and GetKey variants that take a KeyCode) throw an exception when passed a generic joystick key such as JoystickButton0. Those calls should fall back to Unity's Input as the comments describe. Separately, ButtonToKeyCode(XboxButton, PlayerIndex) ignores the player index it is given, so a button can be mapped to the wrong pad's key code. Both problems break input for multi-pad setups and for any code that checks generic joystick keys. The methods should handle every KeyCode without throwing and honour the requested player.

The three key query paths turn the KeyCode into a string and decide whether the pads serve it. The test is that the first character is "J", the length is at least 15, and the character at index 8 parses to 5 or more. That last step assumes index 8 is always a digit. It holds for names like "Joystick6Button3", but a generic name like "JoystickButton0" is also 15 characters long and has 'B' at index 8. int.Parse then throws a FormatException instead of the call returning Input's answer.

The smallest fix is to add a char.IsDigit check on index 8 just before the parse, in all three places. Short-circuit evaluation then sends any non-digit name straight to Input. I prefer this to int.TryParse or a try/catch because it keeps the existing one-line condition and the "digit at index 8" rule from the comment. A name with a digit below 5 at that position, such as Joystick1Button3, still goes to Input as before. It would be cleaner to pull the test into one helper, but I am keeping the three copies parallel and changing each the same way.

The overload ButtonToKeyCode(XboxButton, PlayerIndex) passes the field lastPlayerIndex to PlayerIndexToInt instead of its pi argument. The resulting digit therefore reflects whichever player was used last, not the one asked for. It should use pi. Whether any caller relied on lastPlayerIndex being set elsewhere probably deserves a quick look.

Tests should check three things. GetKey, GetKeyDown and GetKeyUp must not throw for JoystickButton0 or JoystickButton19. ButtonToKeyCode for a given button with player Two must return the Joystick6 key code no matter what was queried before.